The shared MelveDex core has renamed several enum members: logging levels, the purchase transaction type, and some EFT error codes. The UnionPay request builder still uses the old names, so the plugin no longer builds against the current core. I want it updated to the new vocabulary, as the other plugins and the core validators are being updated, so the whole solution compiles again. Behaviour must not change. The same terminal codes must go out, the same parameters must be validated, and the same log messages must be written. Exceptions should carry the renamed error codes callers now expect.

This file builds the raw UnionPay terminal requests: purchase, QR purchase, refund, QR refund, void, QR void, reprint, and the two Z-reports. Every builder logs through the plugin logger at LoggingLevel.Info, and the amount checks warn at LoggingLevel.Warning. GetTransactionType maps TransactionType.Payment, Refund and Void to the UMS codes. For anything else it logs at Error and throws an EFTException with CouldNotParse. The date formatter throws the same code when it cannot parse the client date. Argument problems throw EFTArgumentException with InvalidArguments. That covers a null AmountBreakdown, a TransactionId over 50 characters, and an id longer than the fixed length FixIdLength requires.

All of those enum members now have different names in the shared core. The logging levels are uppercase (INFO, WARNING, ERROR). The domain transaction type is Purchase instead of Payment. CouldNotParse becomes UnableToProcessResponse, and InvalidArguments becomes RequestArgumentError. The Velletix, Nets and core validation code are moving to the same names, so this is a coordinated rename. This file has to follow it or it won't compile.

I am doing a straight one-to-one substitution and not touching structure or messages. I could add local aliases, or wrap the logger so old-style names keep working. That would leave this plugin speaking a dialect nobody else uses, for no real gain. One point needs care. UMSTransactionType.Payment is the plugin's own terminal code table, not the shared domain enum, so it keeps its name. Only the case label and the two call sites that pass the domain type change to TransactionType.Purchase. The terminal still receives the payment code for purchases.

Mapping CouldNotParse to UnableToProcessResponse reads a little oddly here, because these failures are about parsing the incoming request (an unknown transaction type, a bad date). A request-side code like RequestArgumentError might look like a better semantic fit. I am still taking the straight replacement so the error surface stays equivalent to before. Reclassifying those failures would be a separate decision, made with whoever consumes the codes. The message text "Could not parse the request" stays as it is. The date path still wraps the original exception as the inner exception.

Nothing else in the logic moves. The default branch of GetTransactionType still rejects anything other than Purchase, Refund or Void. CheckIfAmountIsMissing still throws before AmountService is consulted when the breakdown is null. FixIdLength still left-pads short ids with zeros, so "123" becomes "000123", and rejects ids over the length limit. The surcharge, cashback, tax and tip warnings still only warn; only TotalAmount reaches the terminal. The rest of this plugin probably still references the old names too: response parsing, the EFT entry point, and any settings lookups. Those need a look before the build is clean.

Tests should pin down behaviour, not just compilation. A purchase and a QR purchase should both produce a request whose transaction type field holds the UMS payment code. A null AmountBreakdown should throw EFTArgumentException with RequestArgumentError and ParamName.AmountBreakdown. An over-length original id should throw RequestArgumentError naming that parameter. A malformed original transaction date should throw EFTException with UnableToProcessResponse and keep the inner exception. If the logger can be captured, the builders should log at INFO and the amount checks at WARNING.